The station demo 2 and 3 tutorials ask the player to lay track on one spot but check for it on another. The drag steps expect pieces at (0,0,-12), and in demo 3 the second piece at (2,0,-11). Neither matches where the pieces actually have to go, which is (4,0,-12) for both demo 3 curves, forming the junction. A piece laid after the player deletes a misplaced one is also ignored, so the retry step can never finish. Players get stuck partway through these tutorials.

In the demo 3 handler, steps 0 and 4 build a CDragTutorial aimed at (0,0,-12), and step 1 aims at (2,0,-11). Demo 2 aims both of its drag steps at (0,0,-12). The layout wants the curves on (4,0,-12), and in demo 3 the second curve shares that cell with the first to make the junction. So I am moving every one of these targets to (4,0,-12) and rewriting the step comments to match. The step graph stays as it is: the previous/next/else arrays and the text ids are unchanged.

The second problem is in CDragTutorial. It only looks for a new piece when the tagged count is larger than the snapshot in m_lgTracks. Take a player who drops a curve in the wrong place, lands on the retry step, deletes it and lays another. The count never goes above the snapshot, so the new piece is never seen. I could try to track deletions or adjust the count, but the membership check that already runs inside the guard is enough on its own. Any tagged object missing from the snapshot is new, whatever the count. So I am dropping the count guard and keeping the inner loop. If several pieces are new, the last one found still wins, as before. Snapshot entries for deleted pieces do no harm, because they simply never match. I should still check where the snapshot is taken and refreshed.

The tests should drive a real track scene. In demo 2, placing a curve at (12,-12) should lead to the retry text. Deleting that piece and placing a curve at (4,-12) should then advance, run the timer, and load StationDemo3 without errors. In demo 3, the test should check that both curves are taken at (4,-12) and that the tutorial ends on the train button. The demo 1 test should place real pieces instead of bare tagged objects.